In ItemTemplate, two spots route a value through a local variable that adds nothing: the localized template name appended to modify_types, and the itemName passed to MyLoad.GetIcon. These extra names make the code harder to read. Tidy them up without changing any behaviour.

When building modify_types, the loop fetches ParseObjects.instance.items.GetTemplate(names[i]).GetNameLocalization(), stores it in templateName, and appends it on the next line. In the icon getter, itemName is copied into a local called name, and that copy goes to MyLoad.GetIcon(name, false). Neither local is used again, and neither one is a step of its own or names anything useful. The second one is slightly misleading, since name reads like something different from itemName. I'll inline both expressions.

Order of evaluation stays the same. The ", " separator is still added before the lookup, and a null template would throw at the same point as before. The icon caching and the retry on a null load do not change. The method signatures stay as they are, so other code needs no changes. Since nothing observable changes, existing tests over modify_types formatting and icon caching should pass as they are. No new test is required.